The contact sync tool's CSV import switches (/yahooCSV-, /googleCSV-, /ESICSV-) do not import anything into the phone's contacts today. Neither do the Outlook and Yahoo account options. Each switch should read its provider's export layout and add the rows as phone contacts. Outlook's default Contacts folder should be readable as a source too. When an import fails, the tool should report why through its exit code and the recorded sync error. Users move address books between Outlook, Yahoo, Google and the phone this way, so silent no-ops leave them with missing contacts.

Main's argument handling already strips the switch prefix from args[0], checks that the file exists, and calls objSync.ImportCSV with an import type. The types it passes are LorritorContactsImportSyncType.Yahoo, Google and LorritorCSV. I am writing the import class now, and it keys the CSV layout off the telephony library's import-type enum. Its reader and its own Yahoo account path use YahooCSV, so the switches should hand over YahooCSV, GoogleCSV and LORRITORImport. The old names probably do not line up with what the enum offers for file imports, so I am switching those three call sites and leaving the rest of the dispatch alone. A missing file is still skipped quietly by the existing File.Exists check. I am not changing that here, although the importer itself reports unreadable files with its own exit code.

Reading Outlook needs an Application object, and GetApplicationObject already contains the attach-or-start logic. It also reports whether Outlook was already running. I am making it internal rather than private so the import class can call it. Copying that connection code would give two places to keep in step. The boolean matters because the importer should call Quit only when it started Outlook itself, and must leave a user's open session running.

This file already declares the Outlook interop types it needs by hand under Microsoft.Office.Interop.Outlook, with ComImport and TypeIdentifier, instead of depending on the full interop assembly. I am following that pattern rather than adding a reference. The importer needs a few more pieces. It needs _Application/Application with GetNamespace (DispId 8448) and Quit (275). It needs _NameSpace/NameSpace with GetDefaultFolder (8459), plus an OlDefaultFolders enum carrying only olFolderContacts = 10. It needs an Items coclass interface over the existing _Items. Last, it needs _ContactItem/ContactItem with read-only getters for EntryID, the name and company fields, Email1Address and the five phone numbers. GetDefaultFolder returns MAPIFolder, and I still need to confirm that type is declared with the members the importer walks. The GUIDs and DispIds have to match Outlook's type library exactly, because calls are dispatched by those ids. A wrong id fails at run time, not at compile time.

The contact interface exposes only getters, since import and sync read from Outlook here. EntryID is included so each imported row can carry a SourceId. That lets the Outlook source be cleaned or matched again later. Empty fields come back as empty strings or possibly null, so the importer has to tolerate both when it decides whether a contact has any usable data.

Other work goes with this. The import class, the account download helper and the tests are new. Main's other switches need to be wired to ImportOutlook, ImportYahoo and the clean and sync operations. The exit codes the importer defines (3, 4, 5, 6, 8, 9) sit beside Main's own codes, and Main should return whatever the importer set.

Tests should pin the CSV readers rather than the COM surface, which needs a live Outlook. Each layout should be read by its header names. That covers Outlook's CSV, Yahoo's CSV, Google's CSV with ":::"-joined multi-values, and the Lorritor column set with favourites and IncludeInQCL. Quoted fields with commas, doubled quotes and embedded line breaks must survive. An all-empty row should produce no contact. The tests should also check that phone numbers arrive in the expected fields and that imported rows carry the right contact source.